Starting a trial without a saved e-mail breaks. The e-mail prompt is a window, but it is opened from the background thread that handles the trial request, so it fails instead of appearing. Also, when the trial request fails or the user cancels the prompt and no notification title comes back, the editor still opens as if the licence were valid. The prompt should appear normally, and a failed or cancelled request should leave the editor locked.

When no user e-mail is stored, the trial-creation path builds a PromptUserEmail window, calls ShowDialog and reads EmailTextbox.Text. This runs on a pool thread started from ClickOpenNotes. A WPF window needs an STA thread with a dispatcher, so creating it there goes wrong. The CreateTrial window already exists with its own dispatcher, so I will use _createTrialView.Dispatcher.Invoke to build, show and read the prompt on that thread. The captured userEmail is assigned inside the lambda, and the existing empty-or-null check after it stays in place. PromptUserEmail clears the text on Cancel, so a cancel still comes back as an empty string.

The second problem is in the completion handler. After closing _createTrialView, it returns early only when ActiveTrial is false and NotifyTitle is non-empty. If the request failed or was cancelled and left an empty result, there is no title, so the code falls through, marks the licence valid and opens the editor. I will make the early return depend only on !ActiveTrial and move the title check inside it, so the error toast still shows only when a title is present. The toast arguments stay the same.

Tests should cover a missing e-mail, where the prompt shows on the UI thread and does not throw; a cancelled prompt, where the editor stays locked and no toast shows; a failure with a title, which shows the toast and stays locked; and an active trial, which still opens the editor. I should probably also check for other windows opened from that same pool thread.